Status-variable IDs for clock, communication state and control state are hard-coded as bare numbers in several places, sometimes written as 8192 and sometimes as 0x2000. The same SVID can drift between files, and the code is hard to read. Every place that refers to these variables should use one shared, named definition.

In this file the svid_list sent with the status request holds the literals 8193 and 8194. The S6F11 report builder passes 8192 for the clock and 8194 for the control state to LIB.DshInitTS6F11_V_INFO. Only the nearby comments ("vid=8192 - clock", "vid=8194 - c_state") say what those numbers mean. Other files do the same thing, and one of them writes the clock as 0x2000. That is the same value but harder to spot on a search. I am replacing each literal with the matching named member of eng_id (SV_Clock, SV_CommunicationState, SV_ControlState). A local const in each file would spread the duplication instead of removing it.

The eng_id members need to be integer constants that convert to uint, because they appear in a uint[] initializer and as the VID argument. svid_list must keep the same order, since SV_COUNT and the reply parsing probably depend on it. I leave the ICODE values (16, 42) alone. The event report and the status request in every file should still carry exactly the same SVIDs as before. A test that compares the bytes of the encoded messages before and after would confirm that.